The lookup-list editor does not work properly under Mono. Deleting a selected entry makes it vanish from the grid, but the entry stays in the data, so it comes back after OK. Adding a new entry relies on typing into the grid's last, empty row, which is awkward and unreliable there. Users need a dependable way to add and remove entries. A duplicate name should give a clear message instead of failing.

Today Delete_Button_Click loops over TypesGrid.SelectedRows and calls TypesGrid.Rows.Remove on each row that is not the new row. Under Mono that takes the row out of the view but leaves the underlying DataRow in typesTable, so OK keeps an entry the user thought was gone. I'll delete through the binding instead, casting each row's DataBoundItem to DataRowView and calling Delete, so the table itself changes and the grid follows it. Deleting changes SelectedRows while I loop, so I'll copy it to an array first. The new-row guard also goes. That assumes the grid no longer shows an add row, which the designer probably needs to set. Otherwise DataBoundItem on that row would be Nothing.

For adding, I'm moving away from the grid's last line and adding a text box and an Add button. The click trims the text, ignores it if empty, and adds the trimmed text as a row to typesTable. If the add throws ConstraintException, probably because of a unique key on the name, I'll show its message with MsgBox and keep the text in the box. The class summary needs updating to match. A UI test should delete an entry, press OK, and check that it is gone from the stored list. It should also add an entry through the box, and try a duplicate to see the message come up and no second row appear.